In the measurement layout that shows a table instead of the graph, the table does not end up in the right place in the graph grid. The expander is only hidden, so it still counts as a child of the grid. The table view should sit directly after the control panel and fill the slot the graph used to take.

Today the constructor removes child 0 of graphControlGrid, turns off the warning message and axis-selection hint, and collapses the expander. Collapsing only hides it. The expander is still in graphControlGrid.Children, which shifts the children's indices. Code that expects the control panel at index 0 and the table's ScrollViewer at index 1 therefore finds the expander in between. It probably also hits the expander when placing or looking up the table by position.

I'll remove the expander from the grid instead of collapsing it. Then the control panel stays child 0, the ScrollViewer becomes child 1, and I'll say so in the comment. Keeping the expander collapsed and adjusting every index would be more fragile. I still need to check whether any other code touches the expander after this point, since it will no longer be in the visual tree. A test should build this layout and check that the grid's children are exactly the control panel followed by the ScrollViewer.